The Dexis bridge has two quiet failures. The birth date it writes into the patient info file comes out in the current Windows culture, so on some machines it is not the plain d/M/yyyy form with slashes that Dexis expects. And when launching Dexis fails, the error is swallowed, so the open-completed callback fires as if nothing went wrong. Dates should be stable on every machine, and a failed launch should reach the caller instead of vanishing.

Today the provider writes a Windows-1252 info file containing a header line, PN, LN, FN and an optional BD line. It formats the date of birth with string.Format and "{0:d/M/yyyy}" but passes no culture. In .NET custom formats, "/" is the culture's date separator, so on a system using dots or dashes the BD line and the header carry the wrong separator. Passing CultureInfo.InvariantCulture to both formatting calls makes "/" literal. It is less intrusive than escaping the slashes in the format string and matches how the other bridge providers are being fixed. The launch is Process.Start(_infoFilePath, "\"@<setting>\"") inside a catch that ignores everything. That hides the real cause: a missing executable or an access error still lets _onOpenCompleted run.

I am rethrowing from the catch rather than deleting the try, to keep the same shape as the sibling providers, which get the identical treatment. The Process object returned is never used, so I dispose it; Process.Start can return null, hence the null-conditional. Rethrowing means _onOpenCompleted no longer runs on a failed launch, so callers probably need a look to make sure they handle the exception. A test should pin the BD line and the header date to d/M/yyyy under a non-slash culture such as de-DE, and check that a bad executable path throws.